The common library fails when it runs on .NET 10. Shutting down the HDCP monitor thread or the vertical interval interrupt thread calls Thread.Abort whenever the thread has not exited within the join timeout, and Abort is not supported there. Also, the default AOR computation does not build cleanly against the constants it needs. These shutdown paths and the default AOR need to work on .NET 10.

Right now, shutdownHdcpMonitorThread clears _hdcpProcessingRunning, sets _hdcpProcessingEvent, joins for up to 10 seconds, and calls Abort if the join returns false. The vertical interval interrupt teardown follows the same pattern: SignalInterruptOccurred, then Join(10000), then Abort on timeout. On .NET 10, Thread.Abort is not supported, so the shutdown path itself breaks. I considered replacing Abort with some other forced stop, but no forced stop exists in modern .NET. Both workers already exit cooperatively once the flag is false and they have been woken. So I keep the 10-second join, ignore its result, and null the field either way. A worker that overruns is left running, and I note that in the HDCP comment. The SystemManager timeChangedThread shutdown gets the same treatment, and there GetLifetimeService/InitializeLifetimeService return null because remoting leases no longer exist.

The default AOR uses Constants.CanvasMaxPixels / Constants.CanvasMaxHeight. On the new target, the unqualified Constants probably no longer resolves to the intended type. I fully qualify it as FENVAVEL.Data.Constants and keep the integer division, so the truncated width stays the same.

A test should check two things. First, each shutdown method returns, and clears its thread field, even when the worker does not finish within the timeout. Second, the default AOR is (0, 0, CanvasMaxPixels / CanvasMaxHeight, CanvasMaxHeight).